Several problems in the shop data-access layer need fixing together. A shop or account whose plan matches this client is still rejected at login with "该帐号套餐不符合该客户端" when the client's package name is not all upper case. Account login while offline returns nothing, so callers get no result instead of a usable account. Registering the same change listener more than once makes it fire repeatedly. There is also no way to list albums by whether they were auto-built. Login should accept matching plans, offline login should yield an account, and each listener should fire once per change.

In both the code-login and the remote-login paths, the package check upper-cases the shop's `package` string but compares it with `SoftEnv.Package.ToString()` as is. An enum name is usually mixed case, so a shop on the correct plan can fail the check. I will upper-case both sides of the comparison in both places, so matching is case-insensitive and the two paths behave the same. The other option, `string.Equals` with an ignore-case comparison, would work too. Upper-casing both sides keeps the existing shape of the lines.

In account login, the innermost `else` returns `null` instead of a `Result<MAccount>`. Judging by the surrounding branch, this is the offline case, where the credentials cannot be checked against the server and no wrong-password failure has been detected. Callers that read the result will probably throw or treat the null as a silent failure. The account's rights are unknown offline, so I will build an `MAccount` with the login name and an empty `role` array, attach the shop from `ShopGetModel(model)`, and run `InitSoftAccountConfig` on it the same way the other successful paths set up account config. Then I return it as a success result. Giving it no roles, rather than reusing roles from an earlier session, means the offline account has no rights, and the code states that plainly. I still need to check that whatever reads `role` copes with an empty array and does not assume at least one entry.

The drag-photo block calls `lpo.SelectAll<DbPhoto>(...)` on the context created by `PelraVioData.CreateDB()`. `SelectAll` is probably a static helper on `PelraVioData` that takes the context as its first argument, not an instance member. I will call it as `PelraVioData.SelectAll<DbPhoto>(lpo, null, ...)` with the same filter on customer ID and dragged IDs, and keep the `SubmitChanges` afterwards unchanged.

Both `RegisterChangedHandler` overloads, the one taking `Action<string, TModel>` and the one taking the status triple, add to `_RegisteredEvents` inside a conditional block but subscribe `entityHandler` to `PelraVioData.DataChanged` after that block closes. A second registration of the same delegate therefore subscribes again, and the model callback runs once per registration. Unregistering probably removes only one subscription, so copies can be left behind. I will move the subscription inside the block, next to the dictionary insert, so subscription and bookkeeping stay in step. Both overloads need the same fix.

I also need a query for albums filtered by `IsAutoBuild`. I will add it next to the other album getters, using the `_GetAll<RCustomerAlbum, DbAlbum>` pattern with an optional pager, `AlbumGetModel`, and the same "获取相册列表失败" message as the customer-ID variant. Finally, several `using` directives are no longer referenced, including the print-products, movie, gift-points, AES, JSON, GIF, and sync namespaces. I will remove them after checking that the build still resolves every type.

Tests should cover the following. A shop whose package differs only in case from `SoftEnv.Package` logs in through both paths, and a genuinely different package is still rejected with the same message. Offline account login returns a success result whose account has the given name, an empty role array, and the shop set. Registering the same handler twice and raising one data change calls the callback exactly once, and unregistering stops further calls. The auto-build album query returns only albums with the requested flag and respects the pager.